The web posting helpers in USB2Cloud.Utils.Web have temporary locals that add nothing. The content length is stored before it is assigned to the request. The write count is copied before it is passed to Write. In both multipart form builders, the result of the FileParameter cast is copied into a second variable. This noise makes the upload code harder to read and review. Tidy it up with no change in behaviour: same request length, same bytes written, same multipart output.

In CreateWebRequestToPostForm, contentStream.Length goes into contentLength, and that local is used only to set request.ContentLength. The copy loop puts willRead into toWrite just to call destStream.Write. Both form-data builders cast param.Value to FileParameter as file, null-check it, and then alias it again as fileParameter inside the branch. None of these locals is reassigned before use, so each can be inlined. Each value is still read in the same place it is read now, so ordering does not change and neither do side effects. Reading Length once, at the point of assignment, behaves the same. In the branches, I name the cast result fileParameter directly, so the body keeps its existing references and only the redundant `file` variable goes away. I am doing the same kind of cleanup in the exception-logging code and the installer, where a single `as` cast replaces repeated `is`/`as` checks and a redundant local is removed.

I need to confirm that nothing later in those two builder methods still refers to `file`. I also check that willRead and the Length value are not changed between capture and use. The comments about FileName quoting and the ContentType fallback stay as they are. A test should pin down the exact multipart bytes for a mix of string and file parameters, including a null FileName and a null ContentType. It should also confirm that ContentLength equals the stream length and that the copied output matches the source across several buffer-sized chunks.